The white edge-fade texture generated in a 64×64 loop is tied to the timing constants FlashSeconds and BlowSeconds. If anyone tunes those timings, the vignette's shape changes silently. The fade should depend only on its own fixed radii, 0.45 to 1.1.

Right now the alpha ramp calls Mathf.InverseLerp(FlashSeconds, BlowSeconds, r). The comment says these constants happen to hold 0.45 and 1.1, so it is a coincidence of values: two durations in seconds are being used as normalized radii. The picture is correct today, but changing either timing would move the clear centre or the white edge with no visible link between the two. I'll put the literals 0.45f and 1.1f directly in the InverseLerp call and trim the comment so it no longer points at the timing fields. A separate named radius constant would also work. Literals keep things local, though, and match the inline 0.03f/0.85f alpha bounds already there.

The output should not change as long as the constants really are 0.45 and 1.1, and I'd still check their current values. I'll search for any other place where those timings double as geometry. A test could sample the generated texture: centre alpha near 0.03 × 255, and corners, where r is about 1.13 and above 1.1, at 0.85 × 255. It should also confirm that the pixels do not change when FlashSeconds or BlowSeconds are changed.